The WSMessageType names are inconsistent: the same license-updated message goes by LicenseUpdated, LICENSE_UPDATED and USER_LICENSE_UPDATED in different places. Each message type should have one prefixed, uppercase name, so that all services and agents subscribe to and send the same identifiers.

This handler subscribes OnLicenseUpdatedMessage to WSMessageType.LicenseUpdated and WSMessageType.LicenseCleared. A cleared licence deliberately shares the updated callback and, with no payload, is read as unlicensed. The license message classes and CommController currently build the same kind of message under LicenseUpdated, LICENSE_UPDATED and USER_LICENSE_UPDATED. With that many spellings it is hard to tell whether sender and subscriber really agree. The enum is being consolidated onto prefixed uppercase names, so I move both subscriptions to ELSAVEX_LICENSE_UPDATED and ELSAVEX_LICENSE_CLEARED. The callback and the shared-handler behaviour stay as they are.

I won't keep the old names as aliases, because that would bring back the ambiguity. Once they are gone, the compiler should flag every remaining use, though a reflection- or string-based lookup would probably still need a check. A test should send a cleared message with no payload and confirm it reaches OnLicenseUpdatedMessage and ends up unlicensed. A second test should confirm that LicenseStateMessages and LicenseUpdatedMessages both carry ELSAVEX_LICENSE_UPDATED.